On EconomyUWPreampGainRev1, setting EnablePALatchValue or DisablePALatchValue on one object changes the latch codes for every other instance. Worse, the value map that each object built at construction no longer matches. Each instance should keep its own enable and disable latch codes, so that configuring one object cannot disturb another.

Today m_EnablePALatchValue (0x02) and m_DisablePALatchValue (0x01) are static fields, and the doc comment on them admits it. Any instance that sets EnablePALatchValue or DisablePALatchValue rewrites the shared value. Meanwhile the map built in the EconomyUWPreampGainRev1 constructor keeps the codes that were current when it was built. Other instances are left with a silently changed field that disagrees with their map. The fix is to make both fields instance fields with the same defaults and to update the two doc comments. I am not trying to rebuild the map when a setter runs. That would be a separate behaviour change, and the constructor comment still says the map reflects the codes held at construction.

I probably need to check whether any static method or other code reads these fields through the type name. Such code would stop compiling and need an instance. A test should set EnablePALatchValue on one instance and confirm that a second instance still reports 0x02, and do the same for the disable value with 0x01.